The add-in loads in Outlook but gives the user no way to run it. Nothing appears in the UI to count the emails in the current folder or list its duplicates. Users need a Duplicates button on the Standard toolbar and an Email Stats item under the Tools menu. Either one should open the stats window.

The Connect class implements IDTExtensibility2. It already has handlers for the other lifecycle events, including shutdown, and probably already has the fields btnGetEMailStats, cmdBarControl and menuButton and the click handlers btnGetEMailStats_Click and MenuStats_Click. Nothing creates the controls yet, though, so those handlers never run. I will add OnStartupComplete, since Outlook's explorer and command bars are ready by that point. It takes the CommandBars from applicationObject.ActiveExplorer(). It adds a temporary button captioned "Duplicates" to the "Standard" bar. It also adds a temporary "Email Stats" button to the "Tools" popup of ActiveMenuBar. Both Click events get wired to the existing handlers. Passing true for the Temporary argument keeps the controls from being saved between sessions.

The test loads the add-in with ext_cm_AfterStartup and expects the controls to exist right after OnConnection. So I still need to check that OnConnection calls this setup in that mode, because Outlook does not raise OnStartupComplete for add-ins loaded after startup. I also need to check that OnDisconnection deletes the button. The test should click both controls and see two forms reading "3 emails, 1 duplicates". It should also confirm that "Duplicates" is gone from Standard after unloading.